The absence type edit page has several related bugs. When a save fails, the effective start and end dates stay in year-month-day form instead of going back to day-month-year, so the next save misreads them. The value UOM sent to the database is not the selected unit of measure. A failed save shows the error but can still go on to show the success message. When an existing record opens for editing, the input value dropdown does not show the saved selection. Saving and editing should behave correctly and consistently.

In the submit handler, the date textboxes are probably switched to year-month-day before the save. They are switched back to day-month-year with Global.YMDtoDMY only at the end of the try block, after the insert or update message is set. If anything throws, the catch shows "Application Error :" plus the message and leaves the textboxes in the database format. The user then sees odd dates, and a resubmit converts them a second time. Moving both YMDtoDMY calls into a finally block restores the display format on every path. I don't want to repeat them in the catch, because that would duplicate the conversion and miss any other exit path.

In the method that builds spParams, @VALUE_UOM is given ddl_INPUT_VALUE_ID.ToString(). Calling ToString on a control returns its type name, not a selected value, so the column has been getting junk. The unit of measure on this form is the rdo_uom radio list, which already feeds @HOURS_OR_DAYS. Passing rdo_uom.SelectedValue.ToString() is the value that matches what the user picked. ddl_INPUT_VALUE_ID.SelectedValue is the other candidate, but that is an input value identifier, not a unit of measure.

The same method catches its own exceptions, sets diverrorMessage and lblerrorMessage, and returns normally. The caller then carries on as though the save worked and shows Global.update_msg or the insert message, which hides the error. Adding a bare throw after setting the error label lets the caller's catch take over. Using throw rather than throw ex keeps the stack trace. The caller's catch sets the same labels again with the same message, which is harmless. Combined with the finally block, the dates still come back in the right format. I still need to check any other callers of this save method, because they now see the exception and must handle it.

In the load-for-edit code, ddl_INPUT_VALUE_ID.Text is set from the row before the dropdown's items are known to be bound. Setting Text on an unbound or wrong list selects nothing. The right order is to call bind_input_value and then set SelectedValue. The comment in the new code notes that bind_input_value refills ds. So I read INPUT_VALUE_ID into a local string first, then bind, then select. I also put this after all the other reads from ds.Tables[0].Rows[0], so none of them read the refilled dataset. If the saved id is not among the bound items, setting SelectedValue can throw in ASP.NET. It is worth checking whether bind_input_value depends on ddl_ELEMENT_TYPE_ID or ddl_BUSINESS_GROUP_ID, which are set earlier in the block.

Tests should cover three things. A forced failure in the save should leave both date boxes in day-month-year form and show no success message. A successful save should store the selected rdo_uom value in VALUE_UOM. Opening an existing record should show its saved input value selected in ddl_INPUT_VALUE_ID, and the name, dates and element type should still load correctly.